The trial registration dialog still sends its tracking events (shown, closed, registration success, registration failed) and its post-registration "Becky" update through the global update worker. Other screens, such as the exit nag and the browser-cleaner control, now go through the main form for the same work. The dialog should use that same route, so every screen reports events and triggers updates the same way, and the dialog does not depend on a separate global staying alive. While the form is being touched, the page's script function names and its string and message resource names should be declared once inside the form.

Today frmTrailRegistration reaches two services through cGlobal.g_oUpdateWorker. The constructor fires NLREGISTRATION_SHOW, the close path fires NLREGISTRATION_CLOSE, and the registration result branch fires NLREGISTRATION_SUCCESS or NLREGISTRATION_FAILED, each through FireEventTrackingPixelInThread with the button type's string and an empty string. Two success paths then turn on the host-file and IE home page shields, call UpdateBecky, set RestartApplication and store the registration details. In other files, callers that used AppHost.Instance.MainForm or cUTMTracking.Instance are moving to Program.MainForm. That leaves this dialog as the one still using the update worker global.

The fix is to send all four tracking calls and both UpdateBecky calls through Program.MainForm. I considered keeping g_oUpdateWorker and having it forward to the main form, which would leave this file alone. But then there would be two ways to do the same thing, and the other files clearly settle on Program.MainForm. Going straight to the main form is simpler and easier to read. Nothing else in these methods changes: the event names, the order of calls, SetFreeAppRegistered(1) followed by Close, and the shield settings all stay where they are.

The call shapes need care. The other files call FireEventTrackingPixelInThread on the main form with an action string and an object array. This dialog passes two strings. So the main form probably needs an overload that takes a button type and a label, or these calls have to be changed to the action-plus-array form. I still need to check which overloads exist on the main form, and that UpdateBecky is a public member there and behaves the way the worker's version did.

The edge cases are timing and threads. The constructor fires the SHOW event, so if this dialog can open before Program.MainForm is set, for example from a startup nag, the call would fail with a null reference. The constructor has no try block around it, so I need to check that the main form always exists when this form is built. UpdateBecky runs from the registration flow, which may be on a background thread. If the main form's version touches controls, it has to marshal to the UI thread. The tracking method already runs "InThread", so it is probably fine.

At the same time I am adding three private enums: one for the page's script functions (SetStrings, FillString), one for the page's string resources in the order the page reads them, and one for the dialog's messages. They give typed names to things that are probably written as literal strings elsewhere in the form. The resource names in each enum have to match the real resource keys exactly, and the string enum's order has to match what the page script expects. I still need to confirm the places that will use them.

Tests should check three things. Opening and closing the dialog fires the SHOW and CLOSE events through the main form. A successful registration fires SUCCESS, marks the free app registered and closes the form, while a failed one fires FAILED and keeps the form open. The paths that call UpdateBecky still set RestartApplication to true and still store the key details. A check that each enumDialogStrings and enumErrorMessage name resolves to an existing resource would catch typos early.